The wrapper classes are full of casts that do nothing: results of the instance-wrapping helpers are cast to the type they already have. Type lookups are cast to GObject.Type, or to nuint and back. Some parameters are cast to GObject.Object twice in a row, and a few results use `as` with a comment implying it turns a missing handle into null. This clutters every wrapper, produces redundant-cast warnings, and the `as` comment misleads readers. I want these redundant conversions gone everywhere, with behaviour, ownership semantics and nullability exactly as they are now.

Right now every getter in ListView that hands back a managed wrapper goes through GObject.Internal.InstanceWrapper.WrapHandle<T> or WrapNullableHandle<T>. It then casts the result to the same T it just passed as the type argument, as in (Gtk.Adjustment) on WrapNullableHandle<Gtk.Adjustment> or (Gtk.AccessibleHelper) on WrapNullableHandle<Gtk.AccessibleHelper>. GetGType does the same with (GObject.Type) around Gtk.Internal.ListView.GetGType(). Since those helpers are generic in the returned type, the cast is an identity conversion. I am treating the internal GetGType as already returning GObject.Type, so that cast is probably an identity too, and I still need to check that signature. None of these casts change what the code does. They only add noise and trip redundant-cast analyzers.

The same pattern runs through the other wrappers. Printer and PrintJob cast their NewFromPointer results and getter results, and wrap GetGType in (GObject.Type). They also pass (nuint) GetGType() into GObject.Internal.Object.NewWithProperties. That last one only goes away cleanly if NewWithProperties takes a GObject.Type, so I have to confirm its parameter type before dropping the nuint cast. Otherwise the change stops being a pure cleanup. Elsewhere, SetAccessibleParent and UpdateNextAccessibleSibling cast parent, nextSibling and newSibling to GObject.Object twice. GetAtContext, Root.GetDisplay and PageSetupUnixDialog.GetPageSetup finish with `as T`.

The `as` cases need the most care. The comment on GetAtContext says the cast returns null when no context exists. That is wrong. `as` only produces null on a type mismatch or a null input, and the value is already typed T. Whether a zero pointer yields null depends on WrapHandle versus WrapNullableHandle, not on the cast. So I drop the `as` and rewrite the comment to say WrapHandle does not accept a null pointer. GetAtContext stays declared as returning Gtk.ATContext? and still calls WrapHandle. I am not changing nullability or which helper is called in this pass. That would be a separate behavioural question.

I could keep the casts and silence the analyzer, but that keeps the misleading `as` comment and the double casts. The other option is to make the wrapping helpers non-generic and keep the casts as the real conversion. That would throw away the static typing the generic helpers already give. Removing the casts keeps each method's meaning and reads better. For interface-returning members such as GetAccessibleParent, GetFirstAccessibleChild and GetNextAccessibleSibling, an AccessibleHelper result converts implicitly to Gtk.Accessible. Nothing else is needed there.

Edge cases: the ownership flags must stay exactly as they are. That is true for the accessible getters and Printer.GetDefaultPageSize, and false for the adjustments, the factories and PrintJob's printer and settings. The explanatory comments on those flags stay put. The null paths in the setters keep their `is null ? IntPtr.Zero` check on the single-cast expression, so a null argument still clears the link natively. The VersionAttribute annotations stay untouched. The same cleanup has to be applied consistently across every wrapper file that uses these patterns, not only the ones I am looking at first.

For tests, the main check is that everything builds with the redundant-cast warnings gone and no new conversion errors. Behaviourally, I would pin down a few things. GetFactory and GetHeaderFactory on a fresh ListView return null when no factory has been set. GetHadjustment returns an adjustment that is not owned by the wrapper. ListView.GetGType, Printer.GetGType and PrintJob.GetGType return the same type values as before. Constructing a Printer or PrintJob through NewWithProperties still works. Passing null to SetAccessibleParent and UpdateNextAccessibleSibling must still behave as clearing.